The label designer's redo history sits in a field with an unreadable name, eJU0cAlsje, next to a clearly named undoStack. Anyone reading the property-dialog handlers, the undo/redo methods or the button-state update has to work out from context that this is the redo stack. The comment above the barcode dialog handling even repeats the meaningless name. The field and every use of it should carry a descriptive name so the undo/redo flow reads plainly. Behaviour must not change.

Right now each property dialog follows the same pattern. Barcode, text, the two line/rectangle variants, image and RFID are each opened with ShowDialog. A DialogResult of Yes clears eJU0cAlsje. Anything else, including just closing the dialog, pops the top entry of undoStack. Elsewhere, Undo pushes a copy of labelObjects onto eJU0cAlsje and Redo pops from it. UpdateUndoRedoButtons also checks its Count to enable the redo button. Its declaration sits beside undoStack as a Stack<List<LabelObject>>, under a comment saying each entry is a copy of labelObjects. So it is clearly the redo stack, and the name hides that.

I'll rename it to redoStack, to mirror undoStack. The field is private, so a pure rename is enough and no accessor is needed. The compiler will find every reference in the partial class files: the property-dialog handlers in this file and a parallel set in another file, Undo, Redo, UpdateUndoRedoButtons, the post-modify clearing path, and the clear after the save-state update. The comment above the barcode branch names the field too, so it has to change with the code or it goes stale. Nearby there are other opaque names that deserve the same treatment in the same pass: the hover resize-handle int KDv0C73TbJ, and TphtoS98Y2 and chTtl3lUSl in the RFID form. I want those done as well so the partial classes stay consistent.

Nothing about behaviour should move, so the checks are simple. The project must build with no remaining references to the old name. A test should pin down the sequence across a dialog. Editing an object and confirming with Yes leaves redo empty. Cancelling drops exactly one undo entry. Undo followed by Redo restores labelObjects and leaves the redo button enabled only while the redo stack is non-empty.